When the condition editor for a specification rule is hidden or shown, edits made afterwards no longer reach the current rule. After a save, the editor also keeps treating the condition as unsaved. Saving on a visibility change should keep the editor bound to its rule and mark the saved condition as clean.

BewaarVoorwaarde builds a DhAktieBestekregelVoorwaardeBewerken with mHuidigeRegel and the edited Voorwaarde and raises OnAktie. It then leaves mHuidigeVoorwaarde and Gewijzigd untouched, so the editor still sees a pending change against an old baseline. After that, something is cleared "so a later call does not send the same change a second time". Judging by how the editor loses its rule, that is probably mHuidigeRegel. That reset makes sense when switching rules, but Voorwaarden2_VisibleChanged also calls BewaarVoorwaarde. So simply hiding or showing the panel unbinds the editor, and later edits have no rule to attach to.

I don't want to drop the reset inside BewaarVoorwaarde, because other callers rely on it to avoid duplicate events. Instead, the visibility handler saves mHuidigeRegel into a local, calls BewaarVoorwaarde, and restores it. Inside BewaarVoorwaarde, right after raising the event, I set mHuidigeVoorwaarde to the saved Voorwaarde and Gewijzigd to false, so the saved state becomes the new baseline. A test should toggle visibility after an edit and check three things: exactly one event is raised, a further edit still targets the same rule, and an immediate second save raises nothing.